When a menu PDF has more than one category heading on the same page, the import preview puts every item on that page under the last heading. For example, if "Sicak Icecekler" and "Soguk Icecekler" share a page, drinks like Salep end up in the wrong category, and commit creates a wrong catalog. Menus often group several short categories on one page, so the importer should read headings top to bottom: each item belongs to the nearest heading above it. The import test's sample menu should cover this case.

Right now `MenuPdfImportParser` handles each page in two passes. First it walks every line on the page, and each large line that contains "·" overwrites `category` with the text before the dot. Only then does it walk the lines again to pull out names, prices and images. So by the time any item is built, `category` already holds the last heading on the page, and every item on that page gets it. That is fine for the layout I first assumed, one heading per page. It breaks as soon as a second heading appears partway down.

The fix is to apply headings in reading order as the item walk moves forward. The item loop does not step one line at a time. It skips non-name lines one by one, but when it builds an item it jumps `i` past the name, the price and maybe a description. A simple "if this line is a heading, set category" inside the skip branch would therefore miss a heading that an item's look-ahead swallows. I'd rather keep a second index `h` that trails `i`. At the top of each iteration it advances over every line up to and including `i` and applies any heading it passes. Whatever way `i` moves, every heading before the current line has then been seen. I also thought about building a category for every line up front, but that is an extra array for something a single forward pointer already does.

The end of the page needs care. The old code left `category` set to the page's last heading after the page was done, and that value probably carries over to the next page if that page has no heading of its own. To keep that, I make the loop run with no bound on `i` and put the break after the heading catch-up. When `i` reaches `lines.Count`, `h` still runs to the end, so headings below the last item are applied before the break, just as before. A heading exactly at index `i` gets applied before line `i` is looked at. It is not a name, so it is then skipped. This all depends on `lines` being in top-to-bottom order, which the existing sort should already give. Keeping the two-part heading comment, and adding a note on the nearest-heading rule, makes the intent clear.

In the test, `MenuPdf` gets a "Soguk Icecekler · Cold Drinks" heading below Salep on the drinks page, followed by Limonata at "90 TL". The summary comment no longer says one heading per page. The expectations change with it. The preview should list Limonata under Soguk Icecekler at 9000 kuruş, placed between Salep and Fistikli Baklava. Salep must stay under Sicak Icecekler, which is exactly the case that fails today.

Commit should then report four created items, still one with an image, and three categories. The catalog's category list should include Soguk Icecekler between Sicak Icecekler and Tatlilar. The dessert page still has its own heading, so it also checks that a later page's heading replaces the one carried over.